Luminus's files (profile folder, auth file, persistent storage) sit directly under whatever writable path is passed into its config. Only callers who append a subfolder themselves keep them separate from the app's other data. Luminus should always keep its files in its own folder under the writable path, so callers can pass the plain writable root and nothing collides.

Right now the Paths class joins the writable path straight to "profile", "auth.json" or "storage". Where those files end up depends entirely on what the caller hands in. AppStart currently works around this by building a config path of persistentDataPath plus "lum". Any other caller that passes the raw writable path would scatter Luminus files beside purchases and other app data. I'll move the subfolder into Paths itself with a private constant holding "lum" and insert it into all three combine calls. That way the layout belongs to Luminus and not to each setup site, and I'll note this in the class summary. AppStart then passes Application.persistentDataPath directly.

The folder name stays "lum", so existing installs land in exactly the same place. For AppStart the resulting paths are identical to before, and no migration is needed. If some other caller already appends "lum", it would now get "lum/lum". Those call sites probably need a look. A test should pin each of GetProfilePath, GetAuthPath and GetPersistentStoragePath to writable/lum/name.